Running the main form under Mono shows several glitches. The TS1 and TS4 toolstrips render badly with their transparent backgrounds. After a tab page is removed, the page that takes its place stays blank. Picking a value in the track player speed combo box has no effect. The form should look and behave the same as it does on .NET.

In the designer code, TS1 and TS4 have BackColor set to Color.Transparent. Mono's toolstrip renderer probably does not handle a transparent back color well on a toolstrip, so I am giving both SystemColors.Control instead. That is the same grey the parent surfaces use on Windows, so nothing should look different there. Separately, trackPlayerSpeedComboBox has its items filled from resources, but nothing is subscribed to SelectedIndexChanged, so picking a speed does nothing. I am wiring it to trackPlayerSpeedComboBox_SelectedIndexChanged. I still need to check that this handler exists with the EventHandler signature and applies the selected speed to the player.

The hidden tab page is fixed in other code. When MainFormEnable runs, and right after PELMENIA02TabPage is removed, I call MainTabControl.SelectedTab.Show(), because Mono leaves the page that takes the removed one's place hidden. One edge case is SelectedTab being null when no pages remain. That probably cannot happen here, but it is worth confirming. To test, I would check on Mono that both toolstrips draw with an opaque control-coloured background, that changing the speed item reaches the handler, and that the selected page is visible after a removal.